When ZguideTV is selected in the setup screen, saving the channel correspondence writes it to a hard-coded "ZguideTVIntegrator.ini". That name may not be the file the screen and the grabber look for. The saved mapping should land under the name they actually read, so the user's choices take effect.

Today EcrireZguideTvConfiguration calls EcrireConfiguration with the literal "ZguideTVIntegrator.ini". The mapping file name for each grabber already has a single source, InfosSuivantSites.GetMappingFileName, which is probably what the screen and the grabber use when they load the correspondence. If that returns something other than the literal, the ZguideTV save goes to a file nobody reads. I'd rather pass GetMappingFileName(Grabber.ZGuideTV) than correct the literal, so the writer and the readers cannot drift apart again. Whether any other grabber's writer still hard-codes a name needs a look.

The test goes into the existing setup scenario. It checks Bouton_ZguideTV, adds a "France 5" / "France 5" row, and clicks Config_Sauver_Click. It then asserts the "Configuration ZguideTV sauvegardée" message, that the file exists in the Xmltv folder under the GetMappingFileName name, and that its only line is "France 5;France 5".